In the DBF connectors, assigning new connector settings can fail partway, for example when the connection cannot open or the metadata XML is malformed. The settings are still recorded, so the next assignment with the same SystemId skips initialisation and leaves metadata missing or stale. A failed initialisation should be retried.

In the setter, the guard compares `_connectorSettings.SystemId` with the incoming value. The current code assigns `_connectorSettings = value` before doing any work. After that it opens the connection, calls `XmlDocumentPullMetaData`, loads the XML and builds `_metaDocument` through `PullConnectorMetaGatherer.RetrieveMetaDocument`. If any of those steps throws, the settings already count as initialised. A retry with the same SystemId then passes straight through the guard, and `_metaDocument` stays null or belongs to the previous system. I want to pass `value` straight into `OpenConnection` and store `_connectorSettings` only as the last step, once `_metaDocument` is built.

The push connector's setter has the same flaw, so it gets the same reordering. One thing I still need to check is whether `OpenConnection` or `CloseConnection` reads `_connectorSettings` internally. If either does, passing `value` may not be enough. `_updateFlag` is still reset before the work, which is harmless on a retry. A good test makes metadata retrieval throw on the first attempt and succeed on a second assignment with the same SystemId, then asserts that the metadata gets loaded.